A user logged in as a company can currently fetch or delete another company's record, and clients belonging to another company, just by knowing their ids. Company users should only reach their own record and their own clients; anything else should look nonexistent.

Today the Get and Remove actions in the empresa and cliente API controllers look up the record by id; Remove only rejects it when it doesn't exist, and Get never rejects it. Nothing compares the record to the session user, so a company session can read or soft-delete (set Excluido) any row. Empresa Get doesn't even null-check before clearing Senha, so a missing id probably throws instead of returning NotFound. I'll extend each check: when _UsuarioSessao.Master is TipoUsuario.Empresa, the empresa id must equal the session Id, and a cliente's Empresa_Id must equal the session Id. Otherwise return NotFound rather than a forbidden status, so the caller can't tell whether the id exists. Master and other user types stay unrestricted.

The test should log in as Api.Empresa and, for GET and DELETE on Clientes/4 and Empresas/5, expect HttpStatusCode.NotFound. I'm assuming the seed data puts those ids under a different company; that needs a look.